In the routine that walks each Click_Value entry of a custom report's search fields and rebinds a dependent dropdown, the local array that holds one entry split on '#' has an opaque name. Readers cannot tell that its first element is the display field being looked up and its second is the dropdown query template. I want that variable to have a descriptive name so the loop reads clearly. Behaviour must stay exactly the same. This should make future edits to this dependent-dropdown logic less error-prone.

The loop splits the row's Click_Value on '$'. It then splits each piece on '#' into an array currently called zValue. The trimmed first element is matched against Display_Field in Custom_report_SearchFields for the selected report, and that row supplies Field_Name. When SelectDropDownList.SelectedValue is not "-1", the trimmed second element is used as a query template. Its [condition_v] and [condition_t] placeholders are replaced with the quoted selected value and text, with single quotes doubled, and the result is passed to BindDropDown. When the value is "-1", the Combo_Value column is used instead. The name zValue says nothing about any of this, so the code is hard to follow.

I will rename the array to something that says it holds the parts of one click value. I will keep its declaration, the split, and both index uses otherwise untouched. A fuller refactor, such as pulling the two parts into separately named locals, would be clearer still. But it changes more lines than a pure readability pass needs and risks altering trimming or indexing. The array is declared inside the foreach body, so every use is within this loop and no other file needs to change.

Because this is only a rename, nothing about parsing, querying or binding should differ. A check should confirm that the page still compiles. For a report whose Click_Value holds several '$'-separated entries, the dependent dropdowns should bind to the same items as before, both when the selected value is "-1" and when it is not.